The wizard now generates code when the user clicks Finish, so the code driving generation needs to see which schema a generator was built with. Today it cannot get that from the generator. The generator also reads and writes a request's target project through a lower-case `proj` member, unlike the rest of the public surface. I want the schema readable, but not replaceable, from outside the generator, and the target-project member given a properly cased name, with generation working exactly as before.

The generator keeps the schema it was constructed with in AdoSchemaReader. It exposes GlobalEntities as a public field, but offers nothing that lets a caller such as the wizard's Finish path ask which SchemaReader it is working from. I'll add a read-only property that returns AdoSchemaReader. I'm choosing this over opening the field itself, or adding a setter, because callers should be able to inspect the schema but not re-point the generator after construction. The property returns whatever was supplied at construction, so it is null only if the generator was built without a reader.

GenerateProjectRequest carries its target project as `proj`. The generator uses that member in several places. It assigns the project it looks up with GetProjectFromName after creating a project node. It reads it once for each request, before looping over that request's GenerateItems. It reads it when a single project needs ReparentDesignerFiles. And it reads it when choosing CreateProject, either from the request marked IsPrimaryProject or from the only request. Once the member is renamed to Project in the request class, every one of these sites has to follow, or the build breaks. Other code probably touches `proj` as well, and that still needs a look before I call the rename complete. The local variable named proj inside the item loop can stay as it is.

Behaviour should not change. A test should pin down three things. First, the schema property returns the same reader instance the generator was given. Second, a project assigned to a request after creation is the one used for generating items and for reparenting designer files. Third, the primary project, or the sole project, is still the one picked as CreateProject.